Reversing native SQL back to ZendeTo works only for ClickHouse. PostgreSQL needs the same reverse. That means refusing publication and subscription statements, running a semantic check, rendering, and then re-parsing and compiling the result so no output is returned unless it compiles. Today every piece of that flow is tied to the ClickHouse catalog, version, reverser and compiler, and the refusal message always says "ClickHouse". Refactor so the PostgreSQL parser can run the identical sequence with its own rendering, compilation and diagnostic wording. The public ClickHouse reverse must behave exactly as it does now.

Today `Reverse(sql, catalog, version)` does everything in one method. It refuses publication or replication SQL up front. It then tries `ClickHouseReverser.TryRenderClickHouseNativeSelect` as a fast path. Otherwise it parses with `ParseDetailed` and calls `ClickHouseSqlSemanticChecker.Check` with the catalog and version. It re-checks each statement for unsupported surfaces, because the whole-input check only sees the first one. Next it renders with `ClickHouseReverser` and refuses the result if it has a `rawSql64 ` line or a ClickHouse-only clause. Finally `ValidateRenderedReverse` re-parses the text with `ZendetoParser` and compiles it with `ClickHouseCompiler`. Every step names a ClickHouse type, so PostgreSQL cannot reuse any of it.

The semantic checker and the inspector are already moving to a `NativeSqlDialect` record. That record carries the name, the diagnostic codes, the catalog, a `Parse` delegate and a version gate. The checker now has an internal `Check(sql, dialect, parsed)` overload, so the reverse can follow the same pattern. I'll pull the orchestration into an internal static `Reverse` that takes the SQL, the dialect, and an optional precomputed fast-path string. It also takes three delegates: one renders a `SqlDialectParseResult`, one parses ZendeTo text, and one compiles a `ZendetoDocument` into diagnostics. It returns a tuple of text, diagnostics and document, so it doesn't commit to `ClickHouseReverseResult`, and the PostgreSQL side can wrap the tuple in its own result type. The public ClickHouse method builds the dialect, evaluates the fast path eagerly, and passes lambdas for `ClickHouseReverser().Render`, `ZendetoParser().Parse` and `ClickHouseCompiler().Compile(..., false, null).Diagnostics`.

I considered adding a reverser and a compiler to `NativeSqlDialect` instead. But that record is shared with the checker and the inspector, which never render a parse result or compile. Putting rendering delegates there would bloat it for two consumers that don't need them. Passing them as parameters keeps the dialect about checking. The fast path becomes a nullable string rather than a delegate, because only ClickHouse has one, and PostgreSQL simply passes null.

Parsing now goes through `dialect.Parse(sql)` instead of `ParseDetailed`. For ClickHouse that resolves the "clickhouse" registry parser. I should probably confirm that `ParseDetailed` did the same, so the diagnostics don't shift. The unsupported-reverse helpers take the dialect, and the message interpolates `dialect.Name`, so ClickHouse still reads "Unsupported ClickHouse publication/replication SQL…". The structured-refusal code comes from `dialect.UnsupportedFeatureCode`, which for ClickHouse is `ClickHouseDiagnosticCodes.UnsupportedFeature`. I need to check that this equals the old literal "ZENDETO_CLICKHOUSE_UNSUPPORTED_FEATURE". Beyond that, `StartsWithUnsupportedReverseSurface` and the span arithmetic don't change.

A few edge cases. The fast-path rendering is now computed before the unsupported check. That is harmless, since the unsupported check still returns first. Validation keeps its rule: parse errors return no document, compile errors return the document with null text, and success returns both. The `HasClickHouseOnlyClause` test stays in the shared path. PostgreSQL statements presumably never set it, but that is worth a look. Elsewhere, the PostgreSQL parser has to call the new method with its own dialect and delegates.

Tests should pin the ClickHouse results down exactly: the refusal message text, the diagnostic code and span for structured refusal, the fast path returning no earlier diagnostics, and a later publication statement in a batch still being refused. A PostgreSQL test should show the message naming PostgreSQL and its own unsupported-feature code.